The lobby and room-selection scripts use local names that say nothing about what they hold, such as kankan, lable, lbs, ik, roomi and nopauseing. The label component's report method is misspelled as numreoprt. A few component lookups also use the old typeof-and-cast form. All of this makes the code hard to read and easy to misread. I want the names to say what the values are, the method name spelled correctly, and the lookups written in the typed generic style. Game behaviour must not change, and every caller must keep compiling.

This is a readability pass over the lobby script. Behaviour must stay exactly as it is. The script reads the "nopause" pref into nopauseing and uses it in OnApplicationFocus. When focus returns, pausepause is true and that flag isn't "no", it reloads "reboot". It looks up the object tagged "uiui" and destroys it before every move to another level, and each time the variable is called kankan. In check() it finds a tower object by room name, calls it lable, casts GetComponent(typeof(SNum)) into lbs and calls numreoprt with the player count. When the player hits a tower, the colour's winnum goes through ik into the "tower color" pref. The wait coroutine parses roomName into roomi to pick a difficulty label in bands of 1000. createorjoin copies roomName into RoomNameIn, parses that into n, and goes offline when n is 10000 or more.

None of these names carry meaning, and that is the whole problem. I'll rename each local after what it holds. The focus flag becomes noPause, kankan becomes ui, the tower lookup becomes tower with countLabel for the SNum, ik becomes towerColor, and both parsed room numbers become roomNumber. Those two live in different methods, so they don't collide. I still need to check that no field called roomNumber exists that a local would hide. In createorjoin I'll drop RoomNameIn entirely and parse roomName directly, because the copy added nothing.

For the SNum lookup I'll use GetComponent<SNum>() instead of the typeof-and-cast form. It returns the same component, or null when the component is absent. The explicit cast on a null Component also gives null, so a tower missing SNum still fails at the method call, just as it does now. I'm not adding a null check, because that would change behaviour and is a separate question. The same holds for GameObject.Find returning null. Gettowerinfo has the same old pattern on setcolor, so I'll convert it there too for consistency. Its dev, dev2 and idev become percent, fraction and wholePercent. While I'm in that file, the comment about side being neither value needs to follow the rename.

The one change that reaches across files is renaming SNum.numreoprt to numreport. check() calls it, so both files change together. I need to search the project for any other caller. That includes string-based calls like SendMessage and any event bindings set up in the inspector by method name, because the compiler won't catch those and they would stop working silently. The Register field named email actually holds the repeated password, and the equality check against password proves it, so I'll rename it to passwordAgain. Its default text "password" stays the same.

I'm deliberately leaving several things alone: the string literals, the "Diffense" spelling in the visible labels, the pref keys, the comparisons and the thresholds. A player can see or store those, so changing them would not be purely a rename. The existing comments stay, and only the ones that name a renamed variable are updated.

To verify, I'll first make sure the project compiles. Then I'll check that behaviour is identical. Each tower's label should still show its room's player count. Room numbers just below and at 1000, 2000, 3000 and 4000 should get the same difficulty text as before. A room name of 10000 should still go offline and 9999 should not. Losing and regaining focus should reload "reboot" only when pausing is enabled and "nopause" isn't "no". The tower colour pref should store the same winnum. Register should still reject mismatched passwords.